The blocking queue in the devices namespace builds with hiding warnings: its `Clear`, `Dequeue()` and `Enqueue` share signatures with non-virtual `Queue<T>` members but do not say they hide them on purpose. That warning noise hides real problems, and the intent is unclear to readers. The file also carries an unused import, and its layout and type-name style differ from the tab-indented device code it lives beside. I want the class to compile cleanly and read consistently with that code. Its blocking, timeout and close/open behaviour must not change.

The class derives from `Queue<T>` and adds a lock, a monitor-based wait and an open/closed flag. `Clear`, `Dequeue()` and `Enqueue(T)` have the same signatures as `Queue<T>` methods. Those base methods are not virtual, so the derived ones already hide them. Because they are declared without `new`, though, the compiler warns on each one. `SyncRoot` does not collide, because `Queue<T>` only exposes that through the explicit `ICollection` implementation. `Closed`, `Close`, `Open` and the two extra `Dequeue` overloads add new signatures. `System.Collections` is imported but nothing uses it.

The fix for the warnings is to mark those three members `new`. That states in code what the current summary comment says in prose. I am not trying to make them real overrides. `Queue<T>` gives nothing to override, and wrapping a private queue instead of inheriting would change the public type that callers depend on. That is a larger change than this task calls for. The consequence stays as it is: a caller holding a plain `Queue<T>` reference still gets the unlocked, non-blocking base methods. `Count`, `Peek`, `Contains` and the other inherited members also take no lock. I'll rewrite the class summary so it says which members take `SyncRoot` and which do not. The callers that might pass this object around as a `Queue<T>` still need a look.

While I'm in the file, I'll reformat it to tabs, spaces inside parentheses and the `Int32`/`Object`/`Boolean` names, so it reads like the tab-indented device code around it. I'll also drop the unused using. The logic stays exactly as it is. `Dequeue(Int32)` still loops on `_open && Count == 0` and throws `TimeoutException` when `Monitor.Wait` returns false. After the loop it either dequeues from the base or throws `InvalidOperationException` if the queue was closed. `Enqueue` still pulses once per item. `Close` still sets the flag, clears the base queue and calls `PulseAll`. `Open` only resets the flag. The finalizer still calls `Close`. I'll keep the comments that explain why the wait is a loop and what `Close` does to waiters. I'll move the note about `-1` meaning no limit to the parameterless `Dequeue`.

A few edge cases are worth keeping in mind even though I'm not changing them. Every wake-up restarts the full timeout, so a consumer that keeps losing the race can wait longer than it asked for. `Dequeue(TimeSpan)` goes through `Convert.ToInt32` on total milliseconds, so an infinite span maps to -1 and waits forever, and a very large span would overflow. Items queued before `Close` are gone for good, and `Open` does not bring them back. A thread that was blocked when `Close` ran wakes, sees `_open` false, and throws `InvalidOperationException`.

Other files change alongside this one, including device classes in the same namespace. I'll check that nothing there relied on the warning-producing shape. The members' behaviour is identical, so call sites through a `BlockingQueue<T>` reference should need no edits.

Tests should pin the behaviour that must survive the reformat:
- enqueue then dequeue returns the item;
- a timed dequeue on an empty open queue throws `TimeoutException`;
- a consumer blocked in `Dequeue()` is released by a later `Enqueue`;
- `Close` wakes a blocked consumer with `InvalidOperationException` and empties the queue;
- after `Open`, new items flow again but the discarded ones do not reappear.

A build with warnings treated as errors should also confirm that the hiding warnings are gone for this class.